The parameter-marshalling and reflection helpers in Module1 are hard to read. They cast values to object before adding them to a list, cast null before comparing, convert pointers to void* for delete, and use throwaway locals for values used once. Empty argument arrays are built through a temporary List. This noise hides the comments that document the real rules: byte-sized bools, the 8-byte holder offset, and null results. I want the helpers written plainly, with behaviour unchanged: the same arguments added in the same positions, the same null and disposal outcomes, and the same log text.

The AddParameter overloads all do one thing. Each turns its input into a managed value and appends it to the list that GetParameterList returns for the CParameterList. Today most of them store the value in an object local first, or cast it with (object) inside the call. The Guid overload builds each Guid into a named local before adding it. GetAllMethods compares against (System.Type)null. IsDisposed and IsWrappedObjectDisposed compare (object)getter against null, and they get an empty argument array from new List<object>().ToArray(). ToBoolean unboxes through (bool)(object)from into a local, and GetPropertyText declares value and index apart from their use. None of this changes behaviour. It only makes the meaningful comments harder to find.

I plan to fold each temporary into the single place it is used and drop the casts. I also want to replace the empty List-to-array round trip with new object[0]. The one-off temporary List with ToArray only yields an empty array, so new object[0] is simpler and says what it means. Other code already uses new object[0] for empty argument lists, for example the InvokeByName call that InvokeIntMethod makes. In the sibling file, the same clean-up applies to InvokeByName's method null check, InitializeWrapper's type check, and the delete call in the wrapper teardown, so both files read the same way.

Each removal needs a reason it is neutral. Comparing MethodInfo or Type to plain null goes through their == operators, and for a null operand those give the same answer as a reference check. ToBoolean's parameter is System.ValueType, which is already a reference type, so (bool)from is the same unboxing as (bool)(object)from. It still throws InvalidCastException unless the boxed value is a bool, as the comment says. delete(memory, 24ul) relies on the implicit conversion of any pointer to void*. The Add calls are less certain. If GetParameterList returns a plain List<object>, each value is boxed or converted to object exactly as before. If it has more than one Add overload, though, removing the (object) casts could pick a different one, especially for guidList and the Predicate. I still need to check its return type before I trust that.

Two spots need closer care. Inlining the value into Add swaps evaluation order. GetParameterList now runs before GetText or GetHeldObject, not after. That only matters if one of them has side effects or can throw, so I need to check that GetParameterList is a plain accessor. In the Get method's failure path, I want to log with the methodName string already in scope, not rebuild it from GetText(name). That is only correct if methodName is exactly new string(GetText(name)), unmodified by the lookup above. I need to confirm that before I make the swap. Otherwise the log text could drift from what callers see today.

IsWrappedObjectDisposed still reads the held object twice, once to find the getter and once as the invoke target, so its behaviour there is unchanged. All the comments describing the marshalling rules stay next to the code they describe.

Tests should pin the observable contract. Each AddParameter overload should append exactly one element of the expected runtime type and value, and the Guid overload should append one List of Guid. An invalid GUID string should throw FormatException and add nothing. IsDisposed should return false for non-disposables, for types without get_IsDisposed, and for a null getter result, and should honour true. ToBoolean should throw on a boxed int. The "No method found" log line should match the previous text for a missing name.